GachaUIContent has leftover redundant temporaries: a copy of the sprite array made just to iterate it, and a throwaway string copy used to build the "not enough items" message. They add noise without purpose. The code should read directly while behaving exactly as it does now.

In the enable/disable helper, GachaUIContent fetches the child UISprites into componentsInChildren. It then assigns that to a second local, array, only to loop over it and set each sprite's color to gray or white. In the shortage message, when gachaCount is 1, it copies text into text2 and immediately rebuilds text from text2. Both locals alias values that are already in scope, so they only make the reader check that nothing else happens.

I want to iterate componentsInChildren directly and append onto text in place. The message string, the color logic and the gachaCount == 1 condition stay as they are. String concatenation makes a new string either way, so the result is the same. Nearby code gets similar tidy-ups: redundant `as` casts and int casts are dropped. This is a pure refactor, so no new test is needed. If one exists, it should confirm that the shortage message text is unchanged for a single pull.